When a laser beam (`_GuangXian_S`) is activated, it should take its colour, `JGColor`, from the `_TintColor` of its own mesh material. It should also be renamed `GuangXian` plus the current `Lab3D.ObjNameNO`. This behaviour needs a test so that coloured beams do not silently fall back to a default colour.

Only a test is being added here, so the behaviour of `_GuangXian_S` on activation still needs a look before I rely on it. I expect its startup code to read the MeshRenderer's material `_TintColor` into `JGColor` and to rename the GameObject with `Lab3D.ObjNameNO`. The test pins that contract down. If the colour is read from the wrong place, or read before the material is set, beams render with a default colour and nothing fails.

I build the prefab shape by hand. The object starts inactive and sits under a "JiGuangBi" parent, because the beam probably expects a light source as its parent. The material tint is set before the component is added, and `ObjNameNO` is set to 3. Only then do I activate the object, so Awake/OnEnable run against a fully configured object, just as a prefab would. I reset `PlayerLoop` and call `Lab3D.Init` plus `MakeCamera`, as the other tests do. The test asserts the exact name "GuangXian3" and that `JGColor` equals `Color.red`.